The high-score ranking test starts a whole game just to ask the high-score table for ranks, so it depends on game startup when it only cares about the table. It should check the table's rank rules directly and keep the same expectations.

Right now TheRankIsTheFirstPlaceThatTheScoreBeats calls Start() and then goes through game.HighScores to call GetRank and IsHighScore. Ranking is a property of the table alone. Building a game to reach it couples the test to game setup and hides what is under test. I will construct Braravo.HighScores directly, passing null and "SameGame" to its constructor. The expectations stay the same. 1001 is "1st", 901 is "2nd", 850 is "3rd", 101 is "10th", and 100 gets an empty rank and is not a high score.

The risk is that these numbers depend on the default entries the table holds. I assume, but still need to check, that a table built this way seeds the same defaults the game's table had. I also need to check that the constructor accepts a null first argument without side effects. Separately, I am tidying the input helpers: Pointer now takes a Point and always means no button down, and Click builds its pressed MouseState inline.